The SetGroupAbbr SOAP proxy cannot express a group's send type (fax, scan or unidentified), and its model enum does not line up with the one GetGroupAbbr returns. Callers want to read abbreviations with GetGroupAbbr and write them back through SetGroupAbbr without converting types by hand.

Right now the SetGroupAbbr types in the OpenAPI-2-3 namespace do not include an enum for the send group. The model type is probably either missing here or a separate copy of the one in GetGroupAbbr. I don't want a second EnumModel. Two distinct CLR enums for the same schema type would force conversions between the proxies. They might also collide as types with the same name in the same XML namespace if both proxies are ever serialized together, though I still need to check that. So I alias EnumModel to GetGroupAbbr.EnumModel with a using directive. The sibling client file does the same thing for EnumResultInfo.

For the send group, I add a local enum with the members Fax, Scan and Unidentified. Its comment ties it to GetGroupAbbr's EnumSendGroup. It carries the same XmlType namespace as the other types in this file. Because XmlSerializer writes enum member names as-is, their spelling must match the schema values exactly. A test should serialize a request that uses each send-group value and an EnumModel value, check the element text, and confirm that an EnumModel taken from a GetGroupAbbr response can be passed straight into a SetGroupAbbr request.